The statement emitter in the code generator rejects case statements, counted for loops and try blocks (both except and finally forms). It reports them as an internal error, so any routine using them cannot be compiled, even though they are ordinary control flow. I want these statements to produce working code. Case selects a branch by value or by range, with an else part. For counts up or down with an optional step. Try supports except handlers, with or without a variable, plus finally in either order. Exit, break and continue must still work when they jump out of a protected block.

Today `ㅐ` handles block, assignment, if, while, repeat, exit, raise, break and continue. Anything else falls to the default branch, which reports `GenInternalError` with "S" plus the statement kind. Case, for and try all end up there. Those are common, so this is the main gap. I'll add dispatch entries for `NodeKind2.Case`, `NodeKind2.For` and `NodeKind2.PairNode`, and give each its own emitter. I'll also rewrite the summary so it lists what is still unsupported: for-in, with, goto and labels, yield, and an except handler's where filter.

For the for loop, I read the start into the counter and put the end value in a temporary once, so the bound is not re-evaluated each round. At the top label I test with `GreaterOrEqual` for downto (`IsSimple`) or `LessOrEqual` otherwise, and branch to end on failure. The body goes through `EmitLoopBody` with end as break and a separate `next` label as continue. That way continue still steps the counter instead of skipping the increment. The step defaults to an INT32 constant 1 and is added or subtracted, then a branch jumps back to top. I build the test and the step through `NodeFactory.CreateBinary` rather than hand-emitting compares, so operand typing and conversions follow the normal binary-operator path. I release the temporary at the end.

For case, I store the selector in a temporary too. For each branch, each label becomes an equality test, or a range test built as a short-circuit And of two compares. A true result branches to the branch body. After all labels, control jumps to `next`. The body falls through to a jump to end. The else statement runs last; it is probably an empty statement when absent, but I should confirm that `EmitStatement` accepts whatever the node holds there. This is a linear chain rather than a switch table. It is simpler, and it works for non-integer selectors and ranges.

Try is the delicate part. A `PairNode` carries Statements, handlers in `Symbol`, and a finally part in either `First` or `Second`, depending on which was written second. Whichever part comes second encloses the first, so the nesting is built with closures: `EmitFinally` wraps a body in BeginTry/BeginFinally, and `EmitProtected` emits catches. A handler without an exception type catches SYSTEM.OBJECT. The caught exception is popped, or stored into its variable, which gets a temporary if it has no storage yet. A handler with a where filter (`Value`) is still reported as an internal error rather than silently ignored.

Leaving protected regions needs IL `leave`, not `br`. I'll track `TryDepth` on the context and give loops a `LoopTryDepth` that is saved and restored in `EmitLoopBody`. Break and continue then use `ScopeKind.Leave` only when a try sits between the loop and the jump. Exit uses Leave whenever `TryDepth > 0`. Exit without an exit label inside a try would emit a bare return, which is invalid there, so it now errors. The context and builder need these fields and the BeginTry/EndTry/BeginCatch/EndCatch/BeginFinally/EndFinally methods if they don't already exist, and I still need to check that. The stack adjustment on catch entry also matters.

Tests should cover the following. For loops counting up and down, with and without a step, and with continue inside them. An end expression that must be evaluated once. Case with single values, ranges, multiple labels per branch, and an else part. Try/except with a typed handler, an untyped one, and one with a variable. Try/finally and both nesting orders. Break, continue and exit out of try, which must verify as valid IL. Finally, a where filter and an exit-without-label inside try must still report an internal error.